The value formatter for unit-based numbers does not round-trip. A value it prints with its unit symbol cannot be parsed back, because the symbol makes parsing fail. Decimal and hexadecimal format specifiers also break, since they are given a double. Users need text such as "2.50 kV" to parse, and integer formats to display rounded whole numbers.

Right now `ValueFromString` hands the raw text straight to `Double.TryParse`, so any text that ends in the formatter's `Symbol` is rejected. To fix this, only if the text ends with `Symbol` under an ordinal comparison once trailing whitespace is ignored do I trim that whitespace and cut the symbol off before parsing. I check for null and for an empty `Symbol` first, so a formatter with no symbol keeps its old behaviour. Whitespace between the number and the symbol is left in place, and I expect `TryParse` to accept it, though that is worth a test. A symbol in any other position still fails to parse, and that is acceptable.

For output, the "D" and "X" specifiers in .NET only accept integral types, so handing them `value / ValueOfUnit` as a double throws `FormatException`. When `stringFormatSpecifier` is `Decimal` or `Hexadecimal`, I round the scaled value with `Math.Round` and cast it to long. All other specifiers keep receiving the double unchanged. Tests should cover parsing "2.50 kV" and plain "2.5", "D0" output of 2.5 units, and "X" output of a whole value.